The daily reward behaviour is covered by two separate tests: one claims the reward and checks it cannot be claimed twice the same day, and another starts its own server, repeats the whole claim and checks the reward is offered again the next day. The duplicated setup is wasteful. One test should cover the full cycle: claim, refused the same day, offered again the day after.

Today DailyRewardIsClaimedOnceADayFromTheActivityLog starts the server and reaches the menu. It collects the reward, checks that the log rebuilt by its ActivityLogController the same day offers it no more, and checks that a second request ends in ServiceRequestStatusState.Error with soft currency still at 525. It then finishes. DailyRewardIsOfferedAgainTheNextDay starts a server again and runs the same script to claim the reward. Only then does it move NetworkTime forward by 86400000 ms, refresh the activity log through the controller's RefreshActivityLog coroutine and assert that DailyRewardTodayCollect is interactable. The claim it depends on is exactly the state the first test already ends in. The same pattern of folding a second test into an existing one also applies to the life-gain mission test.

I'll fold the next-day part into the first test before its finally block. The clock advance, the refresh and the interactable assertion follow the same-day refusal, and the first test's existing controller is reused instead of looking it up again with FindObjectOfType. Then the second test goes away, along with its separate server, folder and menu script. The comment on the surviving test should say that a day later the reward is offered again. The order matters. The same-day refusal has to be asserted before NetworkTime moves, because the clock change would make the server's refusal, and probably the button's state, mean something else. The cleanup in finally with ScreensTests.Finish stays as is.